In the Aspen Plus property wrapper, several methods use meaningless local names such as result, result2, tempTemp, tempTemp2, tempTemp3, hgivenTV, value1–value3, intarr1–intarr3 and fvap. This is worst in the heat-of-vaporization routine, which saves the original state, runs several flashes and restores that state afterwards. The names make it hard to tell which array holds temperature, pressure or enthalpy, and hard to check the final formula. I want these locals renamed for what they hold, with no change in behaviour, so the flash sequence and the restore step can be reviewed and maintained with confidence.

In the initialization path, two SendMessage actions are invoked on the same path. "GetPropSystem" yields the APVPropSystem and "GetPhaseCollection" yields the APVPhaseCollection. Their results are stored in result and result2. Only the second is checked for Succeeded before it is cast, and from the names alone you cannot tell which call is which. I will name them propSystemResult and phaseCollectionResult. Both the cast and the Succeeded check stay as they are.

The heat-of-vaporization routine is where the cryptic names cost the most. It reads the overall temperature, pressure and enthalpy into tempTemp, tempTemp2 and hgivenTV. It bails out with NaN if pressure or enthalpy is AT_RMISS. Then it does a PV flash at the original pressure with vapor fraction min(VaporFraction()+0.01, 1.0). It captures that flash's enthalpy and temperature into tempEnthalpyFinal and tempTemp3, sets the liquid composition, and does a TP flash at the original pressure and the PV-flash temperature. Next comes a TP flash at the original pressure and original temperature. In the finally block it restores the composition, pressure and enthalpy and does a PQ flash. tempTemp2 is used in six places as "original pressure", and tempTemp versus tempTemp3 is exactly the distinction a reviewer must get right. So I will rename them to originalTemperature, originalPressure, originalEnthalpy, pvFlashEnthalpy and pvFlashTemperature. The three intermediates become flashEnthalpyChange, liquidSensibleHeat and heatOfVaporization. That makes the result readable as the PV-flash enthalpy change plus the two TP-flash enthalpy difference weighted by (1 − vaporFrac), divided by 1000. I am deliberately leaving enthalpyOriginal, enthalpyResults, tempEnthalpyResults, vfracResults and tempVfracResults alone. They are already descriptive enough, and touching them widens the edit for little gain.

The composition-by-phase helper has the same problem. intarr1, intarr2 and intarr3 hold the component counts for overall, liquid and vapor, in that odd order, which invites mixing them up. I will rename them overallNumComps, liquidNumComps and vaporNumComps. The local fvap is misleading, because it holds any FluidPhaseRegime and not just vapor, so it becomes phase. I will keep v, l and res, since they are short-lived and read clearly next to the regime branches.

I am choosing a pure rename over restructuring, such as pulling the save/restore into a helper or turning the one-element arrays into scalars. The COM-style Get/SetRealPhaseVariable calls need arrays. A refactor would also mix behavioural risk into a readability change on numerically sensitive flash code. A rename keeps every call, argument order and control path the same.

The hazards are edge cases of the rename itself. Every use of each old name must map to the right new one. In particular, the vapor and liquid counts must stay paired with v and l, the restore in finally must still use the original pressure and enthalpy, and the second TP flash must still use the original temperature, not the PV-flash temperature. No new name may shadow a field or another local in the same scope. I should probably check that nothing named phase or heatOfVaporization already exists in those methods. Everything is local, so nothing outside these methods needs to change.

For tests, any existing coverage of heat of vaporization and of setting composition by phase should give identical results before and after. If there is none, a characterization test should pin the returned heat of vaporization and the restored overall state (pressure, enthalpy, composition) for a known two-phase case. It should also cover a vapor-regime case and a liquid-regime case for the composition helper, plus the NaN return when pressure or enthalpy is missing.